Enum member names are inconsistent across the codebase. OrderStatus uses all-caps values like NEW, CLOSED and DELETED, and validation statuses use lowercase wire-style names. The enums should follow normal C# PascalCase so call sites read uniformly and new code stops repeating the old styles.

In the draft-beer flow, this file compares order.Status against OrderStatus.NEW in two places. One gates splitting before draft items are looked up. The other is the keg check under IsHardModeBeer or IsPermissiveModeForKegActive. A third check, against CLOSED and DELETED, decides whether to call TryAddOrderExternalData with the "LanroVel_Draft" payload. Once OrderStatus is renamed to PascalCase, these references have to become New, Closed and Deleted, or the file will not compile. The logic itself does not change. Each condition keeps the same meaning, just with new names.

The rename spans the project. The validation helper moves to ValidateStatus.Ok and OfflineMarkOk and compares ResponseType with PermissiveModeType.TOKEN, so every usage has to be swept. If an enum is serialized by name, for example into JSON, renaming it could change the wire format. That needs a look wherever OrderStatus or ValidateStatus is serialized. Tests should pin down that validator outcomes map to the new names, including the offline cases where only the blocked flag counts.